The natural string comparer is hard to read because its local names say the opposite of what they hold. The value that comes back from parsing a run of digits is called the number, while the leftover text is called the remainder, and it is really the other way round. The trimmed-digit locals are also misspelled. I want the names to match their contents, with no change in how strings sort.

In the digit branch of the comparison loop, GetNumber is called on x[i..] and y[i..]. Its return value is stored as numValue1 and numValue2, and its out parameter as remainingNum1 and remainingNum2. Judging by how they are used, the names are swapped. The out values are what get handed to CompareNumValues, so they must be the digit runs. The return values are what x and y are reset to, and what len is computed from with Math.Min, before the loop restarts at i = -1, so they must be the unconsumed rest of each string. The code works, but anyone reading it would think the comparison is being done on the leftovers. Inside CompareNumValues, the locals trimednumValue1 and trimednumValue2 are misspelled.

The fix is a pure rename. The return values become remaining1 and remaining2, the out values become numValue1 and numValue2, and the trimmed locals become trimmedNumValue1 and trimmedNumValue2. I'm not changing the order of the GetNumber parameters or what it returns. That would be a larger change touching its body, and the call site reads correctly once the names are fixed. I'm making a similar naming fix elsewhere: OrderDetail's _productId backing field holds a Product, so it becomes _product. Because nothing changes behaviourally, existing tests should still pass. A test should still pin down numeric ordering such as "file2" before "file10", leading zeros handled through TrimStart('0'), and text that continues after a number, so the remainder handling stays correct.